In CoreLoader, the local variables in Awake and in the method that checks for an existing Core object are both named gameObject. That name hides the MonoBehaviour's own gameObject property and says nothing about what was found. Give them clear names. Behaviour must not change.

Awake looks up the object tagged "GuiHelpCamera" and deactivates it if one exists. The next method looks up an object tagged "Core" and returns early if one is found, because that means Main is already loaded. Both store the result in a local named gameObject. That compiles, but it shadows the component's inherited gameObject property. Someone reading or editing either method later could easily think they are touching the loader's own GameObject. I will rename the locals to helpCamera and core, which say what the tag lookup returned.

This is a rename only. The tag strings, the null/truthiness checks and the SetActive(false) call stay the same. The same cleanup of vague locals like flag, obj2 and t is happening in the GUI renderer and the pool helper, so this file should match. No new test is needed beyond confirming that it compiles and that scene loading behaves as before.